The sales order code reads its boolean general properties, such as Sales_SetMainProductPicToPos, Sales_PricesFromInvoiceTo and Sales_NoSalesProductMainWarehouse, by passing the integer 0 as the default. It also initialises combination positions by calling gbInit directly on the member object. Both patterns still lean on the old loose, VB-style calling conventions. The same sweep is touching the stock booking code for orders and other sales modules. The order code should use a proper boolean default and the shared dynamic-object initialisation helper, so that it stays consistent with the rest of the sales code and keeps compiling against the cleaned-up APIs.

Today the order code asks Main.GeneralProperties.gbGetGeneralPropertyCache for flags like Sales_SetMainProductPicToPos, Sales_PricesFromInvoiceTo and Sales_NoSalesProductMainWarehouse and passes 0 as the default. The method name's "gb" prefix and its use directly in if conditions suggest it returns a bool. An integer default only works if some overload or loose conversion accepts it. The stock booking code for orders is getting the same treatment for its OrderStockBooking_* flags, so the signature is probably being tightened to a bool default. I switch each call site to false. The meaning stays the same, since 0 already meant "off", and the branches in each if/else keep their behaviour.

The second pattern is oSalesPosComb.oMember.gbInit(recordset). It appears in two places: where a combination position is built from rsCombination, and where one is built from rsSub2. I route both through DynamicObjectTools.gbInit(oMember, recordset), which takes the member object as its first argument and then the recordset. I assume this does the same field copy from the recordset into the dynamic object. I should still look at that helper to confirm it handles missing columns the way the old instance method did. The code that follows depends on it: it falls back to the Matchcode column when Name1 is empty. I could add a wrapper or keep an instance method on the member type, but calling the shared static helper keeps a single implementation.

Some edge cases need checking. If the general property was never set, the default false must behave exactly like the old 0 did. If gbInit's return value was ever used, the helper has to return the same thing. I also need to grep the rest of this file and the other sales sources for remaining integer defaults and instance gbInit calls. The same cleanup is happening elsewhere, for example a Main.Dictionary reference becoming plain Dictionary in the coupons code. Leftover call sites would probably break the build once the old overloads are gone.

A test should pin down three things. With Sales_PricesFromInvoiceTo unset, prices come from the customer. With Sales_NoSalesProductMainWarehouse set, a combination position gets WarehouseID 0, and otherwise it gets the MainWarehouse from tdProductStockInfo. A combination position initialised from a recordset with an empty Name1 takes its Name1 from Matchcode.